Deleting the last camera leaves it configured on the coach, because an empty camera list is never sent. Adding a camera can also produce an Id that already exists whenever the list is not in Id order. The coach should mirror the list exactly, and new Ids should be unique.

SaveConfiguration only builds and sends the CameraConfigurationData when Cameras.Count() is greater than zero. When the user removes the final camera, nothing goes out, so the coach keeps its old copy. I'll send whenever Cameras is non-null, so an empty list reaches the coach and clears it there. The message path then has to cope with an empty list. Building an empty CameraConfigurationData probably just works, but the coach side still needs a look to confirm it accepts zero cameras rather than ignoring or rejecting them.

When a camera is added, the new Id is based on Cameras.Last().CameraDetails.Id. That is the last entry's Id, not the largest, so Ids 3, 7, 2 give a new Id of 3, which collides. Taking Cameras.Max over CameraDetails.Id fixes this no matter how the list is ordered. The existing Count > 0 guard keeps Max from throwing on an empty list, so the first camera still starts from zero.

Tests should cover two cases. Removing the only camera must send an empty configuration. Adding a camera to an unordered list such as 3, 7, 2 must give 8.